The Android SDK item stores its main SDK archive under a cryptic internal key. That key probably reaches anything that lists components by that map's keys, where users would see it. The archive should go by a readable name, "Android SDK". The item should also keep building as new shared installer types arrive.

The Android SDK item uses componentToUrl to map component names to URLs. Those names come from the installer's download items. The main SDK archive shares the map under COMPONENT_MAIN_SDK_NAME, which is currently the sentinel ".:|MainSdkComponent|:.". That sentinel can never clash with a real component name. But anything that walks the map's keys, such as status text or report entries, probably shows it as a raw string. I want the key to be "Android SDK" instead, and I am keeping the single constant rather than adding a second display name next to it.

The risk is a collision. If any download item is itself called "Android SDK", it and the main archive would share one map entry, and one URL would overwrite the other. I still need to check the manifest names for that.

Separately, more shared types are landing in the common namespaces. The short name InstallationProgressEventArgs in the signature of InstallerInstallationProgress could then become ambiguous. I will write it as Xamarin.Installer.AndroidSDK.InstallationProgressEventArgs so it still matches the installer's event. A test should confirm two things: the main SDK URL is still found under the new key, and progress messages still reach UpdateStatus.